In the map view tab and ladder buttons, the colour variables inside `SetSelected` are named backwards. `hideBkg` actually shows the selected layers, and `hideBkgSel` shows the plain ones. The names should say which layer each colour drives, so the show/hide logic reads correctly and is safe to edit. Behaviour must not change.

Today `MapViewTabButton.SetSelected` sets `hideBkg` to white and `hideBkgSel` to clear when the button is selected, and swaps them otherwise. It then gives `hideBkgSel` to `bkg` and `hideBkg` to `bkgSel` and `angleSel`. White shows a layer, so `hideBkg` is really the colour of the selected layers and `hideBkgSel` the colour of the plain one. Both names say the opposite. `MapViewLadderButton` has the same pattern with `bkgSel`, `iconSel` and `icon`. I'm renaming the variables to `selectedLayerColor` and `plainLayerColor` rather than touching the existing comments, because the comments already describe the behaviour correctly.

This is a pure rename. Every assignment and every `SetColor` call has to keep the same colour it gets now. The things that must stay as they are include the `isSelected` updates, `goldPulse` toggling, and the `isInit` early return in the ladder button. I'll apply the rename to both classes so they stay consistent. Sibling button classes probably share this pattern and are worth a look too. A test should check that after `SetSelected(true)` the selected layers are white and the plain layer is clear, and the reverse after `SetSelected(false)`.